In the KNX–Mitsubishi Electric (ME) gateway project, ticking an air-conditioner group in the external ME configuration tree should add that group's signals. They should be added on both the ME side and the KNX side, appear in the signals grid and still be there after saving and reopening the project. At the moment this flow is not dependable. Users who enable a group need its signals to show up at once, with sensible numbering, descriptions and group addresses, and they must not lose the group or its signals when they reload the project.

The project keeps two parallel lists, the ME objects in `mExternal._meObjects` and the KNX objects in `mInternal._knxObjects`. A fixed block of general signals with `groupID == -1` always comes first, and the test expects 13 of them. The group is chosen in the `tv_g50` tree of `frmExternalMe`. Enabling a node has to create that group's signals, mark the group as enabled in `_g50List[...].groups[...]`, and keep the two lists the same length and in the same order. The form is disposed before anything is checked. So the signals probably have to be created when the check event fires, not when the form closes or on a later refresh.

I want to drive this the way a user does: build the project, load the external form, load the config options, then tick a group node. Calling an internal method directly would skip the handler, which is the part most likely to break. The project raises `UpdateSignalsGridView`, `UpdateNeedSave` and `StopUpdateSignalsGridView`, and without subscribers those are probably null. The test attaches empty handlers so that the raise paths run without a real main window.

The edge cases are mostly about indexing and numbering. Node index 2 is group ID 2, but users see it one-based. The grid's group column, read at `columnsCount + COL_GROUP`, should show "G3". The KNX description should start with "C1 G3 Control_ONOFF", and the first group signal should get sending address "3/0/1". `configID` has to run from 0 to count-1 across both the general and group signals, with no gaps or restarts. Every non-general object must carry `groupID` 2 and nothing else. `PopulateSignalsGridView` must succeed and return exactly one row per signal.

Persistence is the other half. `GetXMLProject` has to write the enabled flag and the objects. A fresh project built with the load flag false, then fed through `ParseInternalProtocol` and `ParseExternalProtocol`, must come back with group 2 enabled and the same number of objects on both sides. The test pins down each of these points. Other files probably need changes as well: the tree check handler, the signal generation for a group, and the XML read and write for the group state. I still need to look at those.